Finalizing a ticket (chamado) through the shortcut that closes it as a technician currently wipes data. The ticket's charged value and travel value come out blank, and the "equipment stopped" flag is reset to false, even when the ticket had them filled in. Closing a ticket should keep what was recorded, because those values are needed for billing and reporting afterwards. Separately, changing the SLA of a ticket that had no SLA before fails while the history entry is being built. Assigning a first SLA should work and still write a sensible history line.

The finalize routine calls AtualizarChamado with the ticket's current fields, but a few arguments are hardcoded. The equipment-stopped argument is false, and the two monetary arguments are null. Its comment even says it "clears both monetary values". AtualizarChamado persists whatever it receives, so finalizing quietly overwrites CHAMADO_EQUIPAMENTO_PARADO, CHAMADO_VALOR_CHAMADO and CHAMADO_VALOR_DESLOCAMENTO. The fix is to pass those three straight from the loaded chamado, the same way every other field is already passed. I also update the comment so it says the values are kept. I keep status 4, bTecnico true, action 1 and the "Finalizando chamado" message as they are. I don't add a separate code path that skips updating those columns. Forwarding the existing values is the smallest change and fits how the rest of the call is built.

The same hardcoded nulls for the two values appear in another caller of the update, which is also hardcoded to action 1. That one needs the same treatment, forwarding chamado.CHAMADO_VALOR_CHAMADO and chamado.CHAMADO_VALOR_DESLOCAMENTO. Whether it also drops the equipment flag still needs a look. I should also check any other place that calls AtualizarChamado with literal nulls.

The SLA history bug is a plain null dereference. When idSLA changes, strHistorico is built from chamado.SLA.TIPO_CHAMADO.TIPO_CHAMADO_DESCRICAO. A ticket created without an SLA has a null SLA navigation, so this throws before the history entry is inserted and before SLA_ID is assigned. I'll branch on chamado.SLA being null. If it is not null, the message reads "from X to Y". If it is null, it reads "Alterado o SLA do chamado para Y". The new sla comes from obterSLA and is assumed non-null, as it is today. That probably holds because idSLA was just chosen, though a missing TIPO_CHAMADO on either side would still throw. I'm not changing that assumption.

Tests should finalize a ticket that has both values set and the equipment-stopped flag true, then confirm all three survive unchanged. A ticket with those fields null should stay null. For SLA, one test assigns an SLA to a ticket with none and checks that the update succeeds and the history text lacks the "de" clause. Another changes an existing SLA and checks that the old wording is unchanged.